Text handling breaks when switching languages. Right-to-left ("eastern") text comes out garbled, and text whose length is not a multiple of the language's character-group length throws instead of converting the tail. Settings from a previously loaded language, such as orientation and group length, leak into the next one. A language whose XML load fails is still treated as loaded. Each language should load cleanly and convert correctly.

For "eastern" orientation, the conversion routine encodes the string with `u`, reverses the byte array and decodes it again. When a character takes more than one byte, this also swaps the bytes inside each character, so the result is garbage or a different character. Reversing the `char` array gives the intended order. Surrogate pairs would still split, but that is outside this fix. The consuming loop takes `Substring(0, charlen)` and `Remove(0, charlen)` without looking at what is left, so a short final remainder throws. I clamp the length to `myText.Length` and remove exactly what was taken, which keeps the lookup against `tt` unchanged for full-length chunks.

In the loader, `xml_text_load = langua` is set before the file is read. If parsing hits the XML exception, later calls return early and never retry. I move the assignment to after the load finishes. `PLS_orient` and `charlen` are not reset with the other language-independent defaults, so a language that omits them inherits the previous language's values. I reset them to "western" and 1. In the recursive `XML_Extract`, `myCnt` is assigned to shared state on each call, so nested calls overwrite the caller's value. Making it a local fixes that, but the old field probably needs a look for any other users. Tests should cover reversing multi-byte text, a remainder shorter than `charlen`, and loading a language without orientation after an eastern one.